The pinata button and card code wraps every callback in an explicit delegate constructor when registering listeners or scheduling waits. This makes the code noisy and harder to read. The wiring should read more simply, and button and card behaviour must stay exactly the same.

In Awake2, PinataGetButton registers OnPinataUpdate for "UpdatePinataTime" by wrapping it in a new Action<float>. It registers OnEnable for "updateUpgradeChest" with a new Action. PinataCard uses the same pattern with Action and Func<bool> for Listen, ListenEcho, CancelListen, CancelListenEcho and PuppetMaster.WaitToDo. C# already converts a method group to the matching delegate type, so passing the methods directly gives the same delegate and drops the clutter. I'm applying this across both classes so the pinata code stays consistent, and I'm not rewriting only this one file.

There are two things to get right. Cancelling must still match the registration. Delegate equality compares target and method, not instance, so CancelListen with a fresh conversion should still remove the earlier listener, as it did before. Overload resolution is the other risk. If Listen or ListenEcho has several delegate-typed overloads, a bare method group could become ambiguous or bind differently, so I need to check those signatures and confirm it compiles. Listen<float> keeps its explicit type argument. A check should show that the countdown still updates the button, a chest upgrade still re-runs OnEnable, and a card's OnDisable still stops it receiving "rewardReceived".